In the free-ride level-selection menu, the counter used to track each level's position while building the level nodes has a meaningless name, `index2`. It should get a name that says what it counts, so the selection logic is easy to follow. Behavior must not change.

When the free-ride menu builds its level nodes, it walks `levelDefinitions`. It keeps a counter, `index2`, which starts at zero and goes up by one inside the loop. When a level's name matches the last-played level, it copies that counter into `position` and also records the selected node and definition. The name `index2` tells a reader nothing and suggests there is some `index1` somewhere, which there is not in this method. Because the counter feeds `position` for the last-played level, it is effectively the running index of the levels that get a node, so `levelIndex` fits.

This is a pure rename. The initial value, where the counter is incremented, the comparison with `lastPlayedLevelName`, the lock check against `lockRankFreeRide`, and the later `RebuildContent` call all stay as they are. Nothing outside the method uses this local, so nothing else needs to change. Other files are getting similar tidy-ups of placeholder names like `flag`, `num` and `valu`. A test only needs to confirm that the last-played level is still selected at the same position.